The invoice and order forms disagree on how they name the "new document" and "being edited" states of EntityChangeSt: this form says Add, some sibling forms say Insert, others say Edit. The change-status enum is being settled on one naming, so every form needs to use it. Otherwise the forms drift apart and stop building. The new-invoice behaviour must stay exactly as it is today.

This form checks _order.ChangeStatus against EntityChangeSt.Add in two places and a saved local changeStatus in a third. When the document number was not typed by hand, it resets a carried-over non-zero SanadNo to 0. It opens frmOrderExcessService only for a new SellOrder when OrderSellShowOtherInformations is on. It sends the message only for a new invoice to a miscellaneous customer, and only after printResult is true with no error. Sibling forms express the same "new" idea as Insert and "edited" as Edit. The enum is being unified on New and Edited. So each comparison moves to the agreed member, and no condition's meaning changes. I keep the third check on the local changeStatus and not on _order.ChangeStatus, because that value is probably captured before the save updates the order's status. Switching it would change when the message fires.

The same rename has to land in the other factor forms and wherever else EntityChangeSt is compared or assigned. That includes the Edit checks for marketer prompts, btnSaveCash visibility and the form title. Any stored or serialized numeric status values still need a look, to confirm that the underlying values stay the same. Tests should cover four cases. A new invoice with a carried SanadNo and no manual edit saves with 0. An edited invoice keeps its number. The excess-service form appears only for a new sell order. The message is sent only for a new miscellaneous-customer invoice.